The verify-code check lets a user succeed with the right SMS code even after using up the allowed wrong attempts (VerifyChkTimes, default 5). Once the limit is reached, later attempts should all be refused, even correct ones, and the record should stay unverified. Other gaps to close: one session path hands back the person info unencrypted while the other encrypts it, a missing is_sub comes back empty instead of "0", and the service clients used to send verification codes are never closed. Each call should release its client when done.

In both verify-code checks I read VerifyChkTimes (default "5"), increment model.TryTimes into tryTimes, and then set Status to "Y" whenever model.VerifyCode equals the submitted code. The attempt counter is stored and probably used elsewhere to produce the over-limit message, but it never blocks the status change. So a caller who has made more wrong attempts than allowed can still flip the record to "Y" by sending the right code. The fix is to require both conditions: tryTimes <= verifyChktimes and a matching code. Because TryTimes is incremented before the comparison, attempt number verifyChktimes is still allowed and the next one is not, which matches a limit of that many tries. I keep the increment and the DAL.Update as they are so every attempt is still counted.

The two session-reading methods build psn differently. One wraps the serialized UserInfo in Util.Encryptor.EncryptDES and the other does not, so whatever consumes psn probably gets a different format depending on the path. I make the second path encrypt too. In the first path, sub comes straight from WspParam.is_sub and can be null or empty, so I default it to "0".

In GenVerifyCode the AppFrameServiceClient is created and never closed. I wrap the call in a using block and assign the result to a VerifyCodeResult declared outside it, so the logging and the ResultType check still run after the client is released. The partner-model version of the same method and the AppFrame web data classes need the same treatment. A known drawback is that Dispose on a faulted WCF channel can throw and hide the original fault. Adding a Close/Abort helper everywhere would be a bigger change, so I accept the simple using pattern for now.

The test should get a fresh code through WxGenVerifyCode, read the real code from zjwx00verifyCode, submit a wrong code as many times as the limit allows, and then submit the correct one. It should assert that the response is the over-limit message and that Status is still "N". The existing expired-code and over-limit checks should keep passing.